The program never finds version.info when it runs on Linux or macOS. The licence line ("Licensed for …") is then missing from the prolog and from the ARXML header comment. The lookup should work on every platform, so that the output always carries the licence and release info.

Right now the code takes the directory of the entry assembly and appends a literal string with Windows backslashes, such as "\..\Components\version.info". It also has a test fallback three levels up. On a non-Windows host the backslash is an ordinary filename character, not a separator, so File.Exists is false for both candidates. The code then falls back to Resources.LicenseInfoMissing. Building both paths with Path.Combine, with ".." as separate segments, fixes this. The runtime uses the correct separator and keeps the same relative layout, the Components folder beside the program folder. I'd rather do that than swap in forward slashes or normalise by hand.

For a test I want the real layout: a run folder holding Components/version.info and a copy of the program's files in bin/. The test helper needs a variant that copies the build output into a bin subfolder and starts the DLL from there. The test should assert a zero exit code and that the licence text shows up in both the console output and the first XML comment of the generated ARXML.